The build-and-class self-test step has fallen behind the class tree code it exercises. It still refers to the old class tree type, treats the road returned by PathTo as an array, and decides whether a class node is chosen by its id, while the current choices record local keys. As a result the step probably no longer builds, and where it does, its chosen-node checks read wrong. The build code checks also need a way to turn field text into a build code, and a build code back into field text, exactly as BuildCode itself does.

The step in SelfTest (BuildClasses1107Step) declares its class trees as ClassTrees.ClassTree and reads ct.PathTo(n.Local) into a ClassTrees.ClassNode[]. The neighbouring test code already works with ClassTrees.Def, gets it from ClassTrees.Of, and passes it to ClassTrees.Choices, so I'll declare ct and cb as ClassTrees.Def. PathTo now seems to return a List of ClassNode. Reach and RoadLength therefore have to use Count in place of Length. The meaning of both stays the same. Reach gives -1 when there is no road, so such nodes sort last by descending reach. RoadLength gives int.MaxValue, so cut-off nodes sort first. I'll keep those sentinels and their comments as they are.

IsChosen is the subtle one. It finds the node by its local key and then asks whether Chosen() contains n.Id. Elsewhere, Choices feeds Connected checks, and the report lists taken nodes by node.Local, so the set probably holds local keys, not ids. Comparing by id would make IsChosen return false for every node, and any check built on it would either fail or pass for the wrong reason. I'll compare n.Local against Chosen(). Chosen is still recomputed on every call, so it reflects the state at that moment, as the comment says.

The build code checks need codes made from hand-written field text and the field text read back out of a code. I could rebuild the packing inside the test, but then the test would check its own copy and could drift from BuildCode without anyone noticing. I could also widen Pack and Unpack, which are probably not public, but that grows BuildCode's surface for the sake of a test. Instead I'll add two small private helpers. They reach BuildCode's "Pack" and "Unpack" through HarmonyLib.Traverse, which the project already depends on. The first prepends BuildCode.Prefix to the packed text. The second strips the prefix by its length and unpacks the rest. The unpacking helper assumes the code really starts with the prefix, so callers should pass only codes they built or got from BuildCode. Traverse also binds by method name, so renaming Pack or Unpack would break these helpers at run time rather than at build time. That needs to be kept in mind.

Nothing else in this file should need to change for this. Other self-test parts still need a look to confirm they use the same ClassTrees.Def, PathTo and Choices shapes.

A test should pin down several things. Packing field text and then unpacking the result gives back the same text. A chosen node is reported as chosen by its local key right after Toggle. Reach and RoadLength still return their -1 and int.MaxValue sentinels for nodes with no road. Showing a build code leaves the player's saved data, as captured by AltarState, unchanged.